The grid view model cannot be built from a dispatcher and a set of snap previews. It should take both, lay out those previews, and react when a preview's parameter-set focus changes. Any change to the preview set should turn automatic alignment off, so the user's arrangement is not overwritten.

GridVM exposes SnapPreviewVMs as a get-only collection and probably keeps a dispatcher field, but nothing wires them up from outside. I will add a constructor that takes IDispatcher and IEnumerable<SnapPreviewVM>. It copies the previews into a new ObservableCollection, so the caller's sequence is never mutated. It hooks CollectionChanged on that collection, and IsParameterSetFocusChanged on each Preview. SnapPreviewVM now takes its PreviewVM in its own constructor, so Preview should be set by the time the grid sees it. I need to check that SnapPreviewVMs_CollectionChanged and PreviewVM_IsParameterSetFocusChanged already exist with matching signatures and that the collection handler turns auto-alignment off.

One edge case: only the previews passed in get the focus subscription. Previews added later, and ones removed, need the collection handler to attach or detach the focus handler, and I still have to look at whether it does. Tests should check three things. A focus change on an initial preview reaches the grid. Adding or removing a preview turns automatic alignment off. The input enumerable stays untouched.